Blending a half-transparent ink over an opaque background currently leaves the result partly transparent, with alpha 191 instead of staying opaque. Blend should combine alpha the way normal compositing does, so an opaque background stays opaque whatever the ink's alpha.

Right now the blend path weights every channel, alpha included, by the ink's alpha and its complement beta, and divides by 255. For colour that is correct. For alpha it gives (alpha*aa + beta*a1)/255, which squares the ink's alpha. With 128 over 255 it yields 191, so an opaque surface turns translucent after a blend. The cause is treating alpha as one more channel to interpolate, when it should follow the over rule: the ink contributes its full alpha, and the background contributes its alpha scaled by beta.

So I keep the colour maths as it is and only change how aa2 is computed: 255*aa plus beta*a1, over 255. The comment example then gives (255*128 + 127*255)/255 = 255. At the edges, a fully opaque ink gives aa, and a fully transparent one keeps a1. The pixel mask and xor-mask step stays unchanged. The existing blend test expectation has to change from 0xBF302F37 to 0xFF302F37, because the colour bytes are the same and only alpha moves to 255.